When a purchase quote line is built from a dynamic source, its ActivityId stays null even when the source carries one. The quote line then loses its link to the activity. The source's activity identifier should be kept on the new line, so lines made this way match lines entered normally.

The factory method first calls PurchaseQuoteFinancialLine.CreateFromDynamic. It then copies unit count, unit of measure, the unit amounts and percent discount straight into backing fields from dynamicQuoteLine. The comment there says ActivityId and Activity are not taken from the source and stay null. So every line created through this path drops its activity identifier. This matches how the other fields are copied, so I'll handle ActivityId the same way: set the _ActivityId backing field from dynamicQuoteLine.ActivityId. Using the property setter would fire change notifications and ForceDetectChanges during construction, which the comment says this method deliberately skips.

The Activity navigation object is still not loaded, so I'll change the comment to say that only Activity stays null. Code that reads Activity right after creation probably still gets null until the object is resolved. That needs a look, but it is not part of this fix. A test should build a line from a dynamic source that has an ActivityId and check that the same id is on the result. It should also check that a null source ActivityId stays null, and that the other copied fields are unchanged.